On the plasma thermal parameters form, the routine that walks every tab and recolours the cutting-data fields (speed, kerf, pierce time, delays, heights, arc voltage and current, gas pressures) should leave all of them in the plain, unflagged colour. Today that colour is not stated at the call, so this reset can disagree with the colour shown on other paths.

This routine loops from 0 to tabStripThermal.TabPages.Count - 1 on frmPlasmaThermal1. For each index it calls SetForeColorDati on thirteen text boxes: txtVelocita, txtKerf, txtTempoSfondamento, the two delays, the three heights, arc voltage and current, and the three pressures. Each call passes only the control, so the colour it gets depends on whatever SetForeColorDati works out by itself. The helper is shared, and I am giving it a Boolean second argument so each caller says which colour state it wants. That change has to land at every call site. Here the intent is a blanket reset, so every call should pass False, which I take to mean the normal, not-highlighted colour. The other choice would be an Optional parameter that defaults to False. I am not doing that because it would let a forgotten call site compile silently, and the point is to make every caller state the state.

Other callers of SetForeColorDati, probably on the oxy and waterjet forms and in the modules that handle edits, still need a look to pass the right value. A test can use the in-process harness: start the program with plasma enabled, open frmPlasmaThermal1, run this reset, and check that every listed text box on every tab shows the default fore colour. The test should also cover a form with more than one tab, so it confirms the loop reaches the last index.